When the weather forecast is slow to arrive, the whole window freezes. The forecast XML is fetched while the screen is waiting on it, so a slow or stalled server hangs the UI until the request ends. The download should hold up only the weather thread, and the window should stay responsive. The weather gauge also keeps a lock on now.png and never releases the bitmap it showed before. Each office update should show the current file and free the previous image.

Right now the weather thread checks the response and then calls this.Invoke(safe), so UpdateWeatherSafe runs on the UI thread. That means the XmlDocument load of the forecast, which is a network fetch, runs on the UI thread too, and any delay freezes the form. The UI thread is only needed for touching now.png, because UpdateOfficeSafe reads that file on the UI thread. So I will call safe() directly on the weather thread. I will marshal only the final weatherTempImage.Save through Invoke, wrapped in a ThreadSafeWeatherDelegate. Write and read then stay on one thread, and the slow work stays off it. I will update the comments to say this.

On the reading side, UpdateOfficeSafe builds the image with new Bitmap(path). That keeps the file open for as long as the bitmap lives, which can make the next Save fail. The existing catch then quietly keeps the old file. It also drops the old Image without disposing it. I will load the file's bytes into a MemoryStream and build the bitmap from that. I will keep a reference to the previous gauge image, swap in the new one, and then dispose the old one. The MemoryStream has to stay alive as long as the Bitmap does, so I won't dispose it.

Tests should pin down two things. First, after an office update the gauge shows a new Image, and the old one is disposed, so reading Width on it throws ArgumentException. Second, while a forecast request hangs behind a stalled proxy, the form still handles a BeginInvoke within a few seconds.